On machines whose culture uses a comma as the decimal separator, the minimum deal size text for stop-distance rules falls back instead of returning its numeric value. CFD sizes can also be misread. Parsing should give the same result whatever the user's locale.

Right now the min-size logic parses `_rule.MinDealSize` with `decimal.TryParse` using the current culture. For CFD shares it then divides by `otc.LotSize` and writes the result back with `CultureInfo.InvariantCulture`. Later it parses `minSize` again, still with the current culture, to build the `MinDistanceText`. The existing comment already says this. A value written invariant, such as "0.5", fails or is misread under a comma-decimal culture like de-DE, so the fallback path is taken.

The fix is to parse both places with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, so they match how the value is written. That makes the old comment obsolete. I'm assuming the rule data stores `MinDealSize` in invariant form, and that still needs a check. A zero `LotSize` still throws on the division, and I'm leaving that alone. A test should run under a comma culture with a fractional CFD size and check that the decimal comes back.